The taxpayer invoice list has three problems. When an invoice table cannot be unpacked or bound, the grid silently keeps its old contents and the user has no idea anything failed. Amount columns (total, taxes, payable) are parsed as single-precision floats, so large amounts lose cents and show wrong figures. The row-separator painting creates a new pen and brush for every row and never releases them, which wastes GDI resources on long lists. Failures should be visible, amounts should show exactly, and row drawing should clean up after itself.

LoadList unpacks invoiceTableByte with Converters.DataUnpackToDataTable, then binds the result of ConvertDataTable to GridViewTaxPayer. Any exception lands in an empty catch, so the grid keeps whatever it showed before and the user sees nothing. I want to keep that behaviour of leaving the grid alone, but show exp.Message in an error MessageBox titled "Hata". That matches how the login handlers in the related controls now report failures. Retrying or clearing the grid would be a bigger behavioural change than this calls for.

In ConvertDataTable, toplam, vergi and odenecek come from float.Parse on the column text, formatted with "{0:#,##0.00}". A float holds about seven significant digits, so an amount in the hundreds of thousands with cents is already rounded before formatting. Switching to decimal.Parse keeps the exact value. Both parse with the current culture, and decimal accepts the same group and decimal separators here, so the tr-TR versus en-US display described in the comment stays the same. One edge case is values that are valid for float but not for decimal, such as exponent notation or out-of-range numbers. decimal.Parse with default styles rejects exponents, so it is probably worth checking what format the source columns actually use. A test should feed a value like 1234567.89 and expect "1,234,567.89" under en-US, which the float version gets wrong.

The row post-paint handler builds a SolidBrush and a Pen inline on every call and never disposes them. Wrapping both in using blocks releases them after each DrawLine while drawing the same line, in the same colour and position. I keep the surrounding try/catch as it is, since separator drawing should never break painting.